Kablok has no type symbol for a stored, persisted kind of hash table. Such a table therefore cannot report a type name that tells it apart from an ordinary in-memory hash table. Type checks and printed output need to distinguish the two, so the interpreter needs a distinct, recognizable type name for stored hash tables.

The sexpression type constants are interned SymbolAtoms, made through SymbolTable.getSymbol, and they sit next to SS_HASHTABLE ("HASH-TABLE"), SS_FUNCTION, SS_FRAME and the others. A hash table that is backed by storage has nothing of its own to return as its type. It would probably have to reuse SS_HASHTABLE, and then code that dispatches on the type symbol could not tell the two apart. I'll add SS_STORED_HASHTABLE, interned as "STORED-HASH-TABLE", right beside SS_HASHTABLE and in the same upper-case, hyphenated style. That is better than overloading the existing symbol, because callers that compare against SS_HASHTABLE keep working and only the new kind reports the new name.

The stored hash table class, whatever its name, still needs to return this symbol from its type accessor. Any printing or type-predicate code that matches on hash tables needs a look to decide whether it should accept both symbols. A test should check that a stored table's type is this symbol and that an ordinary table still reports HASH-TABLE.